The complete-work screen in work planning no longer builds now that vessel and role identifiers are moving away from plain integers. It still treats them as nullable ints when it fills the approver's role on the work detail and when it builds the completion request. A completed job should send the vessel ID and the approver's role ID in whatever type those identifiers now use. When the shared object, the user or the primary role is missing, those values should still go out as null, so the service behaves as it does today.

Today the approver block sets `ApproverUsrRoleId` from `_userDetail.PrimaryRole.RoleId`, and falls back to `(int?)null` when there is no primary role. The `CompleteWorkPlanningJobRequest` initializer does the same. `VesselId` falls back to `(int?)null` when `SharedObject` is missing. `RoleId` is a nested conditional that uses `(int?)null` for both a missing `_userDetail` and a missing `PrimaryRole`. Those casts force each conditional to be typed as `int?`. The copy-load path now sets `SharedObject.VesselId` straight from `_vesselId`, which it checks with `string.IsNullOrWhiteSpace`, so `VesselId` is probably a string now. `RoleId` on the primary role has probably changed the same way. Either way, the forced `int?` type no longer matches, and these lines are what break.

I could cast to the new type by hand, the way `ApproverUsrRole` still uses `(string)null`. It is simpler to drop the cast and write a bare `null`. The conditional then takes its type from the non-null branch, which is how the neighbouring `PpwId`, `CrwId`, `RankId` and `UserId` lines already read. That also stops this code from caring about the exact ID type.

Every null path should still produce null: no shared object, no user detail, and a user with no primary role. A test should build the request in each of those states and check that `VesselId` and `RoleId` come out null. With a user who has a primary role, it should check that `RoleId` and `ApproverUsrRoleId` equal that role's ID. Any other place that still casts these IDs to `int?` needs a look.